Entering a sales order from the keyboard should work end to end, and today nothing confirms that it does. A user opens a new sales order, picks the warehouse, types a document number and chooses the customer with the customer button. Then, in the lines grid, they type a product code in the code cell and press Enter. When the product is sold both by the piece and in boxes, a chooser asks which unit to use. After entering quantity and price and saving, the order should store that customer, the chosen unit, the quantity and the price.

The existing tests create orders through `clsSiparisYonetimi.Instance.SiparisEkle` or by editing saved orders. None of them drives the path where a product line comes from typing a code into the grid's cell editor. The customer button path also looks uncovered: `btnCariHesap` is a composite control whose inner `Button` opens the customer chooser, and a message box follows it, which the test declines with No. The risky part is Enter. If the form only handles Enter in a KeyDown handler on the grid, a real Enter that the message loop first hands to `PreProcessMessage` on the editing TextBox can be consumed before that handler runs. The product lookup then never fires. I expect the form code for this path needs a look, and probably changes, so that Enter in the code cell triggers the lookup however it is delivered.

In the test I want to reproduce that delivery and not call the handler directly. I will focus row 0 and the code column, which is `Columns[5]`, and call `BeginEdit(true)` on the inner `DataGridView`. I will set the editor TextBox text to "M1", then build a WM_KEYDOWN message for Enter and pass it through `PreProcessMessage`. Calling `Application.DoEvents()` afterwards lets any posted work finish. The unit chooser `frmGetirilicekUrun` is modal, so I register its handling beforehand with `StokFisleriTests.Diyalogda`. That handler double-clicks the first row to pick the piece unit. The customer chooser is handled by `CariSec`, and the message box by another `Diyalogda` registration.

The assertion has to prove the whole chain reached the database. I will join the header, line and unit tables on the document number "KODLA". Then I check that the row holds the chosen customer id, unit code AD, quantity 2 and price 5. Quantity and price are set with `SetRowCellValue` on columns 29 and 9 after the lookup. This is so the check shows they survive alongside the looked-up product and are not reset by it. A single joined row also pins down that exactly one line was saved.